When a player tries to remove a plant that can be sold, the confirmation popup's title reads just "Sell" and leaves out the plant's name. The "Destroy" popup names the plant. The sell popup should read "Sell", then the plant's name and a question mark, matching the destroy wording.

The popup title is built with String.Format, and the format string is chosen by a ternary on reward > 0. The destroy branch is "Destroy\n{0}?", so it inserts the title pulled from uiContext under "itemInfoPanel.title". The sell branch is the bare literal "Sell", which has no placeholder. String.Format quietly drops the title argument, so sellable plants get a one-word heading with no name and no question mark. The fix is to give the sell branch the same shape, "Sell\n{0}?". I am keeping the per-branch format strings rather than pulling out a shared "{0}\n{1}?" pattern, because that is the smallest edit and keeps both wordings easy to read.

The body text, the "no" button that pops _menuManager, and the coin-styled SELL button are left alone. A check should confirm that with reward > 0 the title contains the plant name after a newline and ends with "?". With reward 0 or below, the destroy title should be unchanged.